Several methods in the multiplayer filter code store a result in a local variable only to return it on the next line. This happens in the country list builder, GetActiveLeagues and GetAllLeaguesInSport, and in the room-details JSON conversion helper. The pattern adds noise and gets flagged by code-style analysis. These methods should return their expressions directly, and callers should see exactly the same behaviour.

In MPFilterModel, the method that builds the country list picks the active sport model, which sets _currentSportModel. It then groups FilterLeagues by country name, takes one LeagueCountry per group and orders entries containing "International" first. The result goes into allCountries and is returned. GetActiveLeagues filters the sport's leagues by ActiveCountry into result and returns it. GetAllLeaguesInSport groups rooms by league name into leaguelist and returns it. The room-details mediator writes the hub object to JSON, reads it back as a MultiplayerRoomModel into roomModel, and returns that. None of these temporaries is read anywhere else, so each is a redundant assign-then-return.

I'll return each expression directly and keep the LINQ chains exactly as they are, including ToList, so callers still get materialized lists. The assignment to _currentSportModel stays as it is. It's a field side effect, not a temporary. The local named result in GetAllLeaguesInSport is still used in the expression, so it stays. Nothing changes semantically, so no new test logic is needed. Existing filter tests should confirm that the country ordering, the league filtering by country and the league-name deduplication come out the same. Other files probably have the same pattern and need a look.